The HART264 views no longer build against the updated shared DTM library. Its enumerations have been renamed, for example ViewResult Success/Failure becoming OK/Failed, plus renamed members of SeverityLevel, DataTypeId, DTGSVItemType and ParameterIcon. Every view implementing IView still uses the old names. The views should compile against the new library with their behaviour unchanged: the same results reported on the same paths.

In this view, Destroy, Hide, Show and NotifyChanged always report success. NotifyChanged also returns success early when svItems is null. SetAppletItemManagRef reports failure only when registering any of the HART2x BlockSingle items returns null, after logging through DebugTrace.LogError. Each of these returns uses ViewResult.Success or ViewResult.Failure, and those names no longer exist in the library. The fix is a straight rename to ViewResult.OK and ViewResult.Failed at every return site. I am not adding aliases or a compatibility shim, because a shim would keep the outdated names alive across the project.

The same rename has to reach the sibling views in HART264. Those views also use renamed members of other enums: SeverityLevel CRITICAL_ERROR and ERROR, DataTypeId Unsignedchar, DTGSVItemType DTGContentType_SEQUENCE, and ParameterIcon NoIcon in designer code. Comments that name Failure should say Failed so they stay accurate. Each control-flow path must return the same logical result as before; only the names change. There is no new logic to test. A build that succeeds, plus a check that registration failure still yields Failed while the other paths yield OK, covers it.